Wherever the player script, and the related GUI, power-up, cloud and game-over scripts, write a single component of a transform position, scale or GUI pixel offset, the code goes through a pile of throwaway locals and chained assignments. These include a spare Transform alias, an unused float and a leftover int. It is hard to read and easy to get wrong when editing. The writes should read plainly, with exactly the same behaviour: the ball at z = -1, the camera floor at 8.64, and the x clamp of -2.5 to 2.5.

In FixedUpdate the ball sprite's depth write copies ballTex.position into a local. It then copies that into a second vector and aliases ballTex twice through Transform locals. It sets z via a chained assignment from an int local holding -1 and assigns back through a parenthesised expression whose result goes unused. The camera floor at 8.64 and the accelerometer x clamp in the accelerometer method follow the same shape. None of the extra locals (num, z, vector, obj, num2, num3 and the like) is read afterwards, so they are noise.

Vector3 is a struct, so a form that works is to read the property into a local, change the one component, and assign the whole vector back. Writing ballTex.position.z directly would not compile. A helper or extension method for single-component writes would also work, but it adds a new API for a three-line idiom. The plain idiom is clearer and matches what Unity users expect. Assigning the literal -1 to a float component gives the same -1f the int-to-float cast produced, so the values are unchanged. The guard on cameraPos.position.y, the Mathf.Clamp bounds and the MoveTowards step of 0.35 stay as they are.

The same cleanup applies in PlayerScriptGUI, PowerUpMovement, CloudScript and GameOverScript, including the Vector2 pixelOffset writes and the redundant mousePosition copy. A play-through check should confirm that the ball stays at z = -1, the camera never sits below y = 8.64, and the accelerometer target stays within ±2.5 in x.